Module1's startup code uses opaque names. One flag records whether the default domain has started, and two helpers clear the initialized and uninitialized states. Because the names say nothing, the initialization logic is hard to follow and easy to misuse. They should describe what they track and do.

Today NeedsInitialization checks IsDefaultDomain() together with !Module1.fb. The domain-startup path sets fb to true after _initatexit_m, and UninitializeDefaultDomain sets it back to false after _exit_callback. So fb is really a flag for "the default domain has started". The helpers un and uo only zero Module1.Initialized and Module1.Uninitialized, and InitializeDomain calls them first. I'll rename fb to DefaultDomainStarted, un to ResetInitialized and uo to ResetUninitialized. I'm leaving fd, fh, up, uq and ur alone for now because I haven't confirmed what they mean.

This is a pure rename, so behavior must not change. Every reference has to move together: the field declaration, the setter in the startup path, NeedsInitialization, UninitializeDefaultDomain, InitializeDomain's calls, and ModuleTests. That test saves and restores fb, and it asserts that NeedsInitialization is false when the flag and fd are both true and true when both are false. It should keep pinning exactly that, only through the new name.